The sales page no longer compiles against the newer MAUI types. DatePicker.Date and DateChangedEventArgs.NewDate now appear to be nullable DateTime values. The date entries and the sales search must keep working exactly as before, showing dd/MM/yyyy and filtering by the chosen period.

Right now OnDataInicioSelecionada and OnDataFimSelecionada call e.NewDate.ToString("dd/MM/yyyy") directly. The search passes DataInicioPicker.Date and DataFimPicker.Date straight to _vendaService.BuscarVendas. Those values are probably nullable now, so the format overload doesn't resolve, and BuscarVendas, which takes plain dates, can't accept them. In the handlers I'll use a null-conditional call. A null NewDate then just sets the entry's Text to null and clears it, which is reasonable. For the search I'll pass .Value rather than falling back to DateTime.Today or default. A silent fallback would query an unintended period, and the pickers are probably always initialised with a date. If one were ever null, .Value throws InvalidOperationException. That is worth a look: the call seems to sit inside the existing error handling, which keeps the previous results on screen.

Other uses of these pickers elsewhere in the project probably need the same treatment; I'll check. A test should pin down four things: a chosen date shows as dd/MM/yyyy in the entry, a null NewDate leaves the entry empty without crashing, the search sends the two picker dates unchanged, and a failing search leaves the list and total as they were.